Several comments in the card-entry and refund-loading code, and in the receipt-printing code, start with a "Mended:" tag. It reads like a changelog note rather than an explanation. The comments should describe the current behaviour plainly, so future readers aren't confused by the history.

Three comments carry the "Mended:" prefix. One is in txtCardNumber_Leave, explaining why a disabled card field skips the lookup. One is in the refund-loading path, explaining why a decrypted card of 4 or fewer characters makes the cashier type the card again through FrmInputBox. The third is in the receipt code, explaining why a copy takes J from the saved deal. The explanations themselves are accurate and useful. Only the prefix is the problem: it describes a past repair instead of what the code does.

I'll drop the word and keep each sentence otherwise as it stands. Rewording risks losing the detail about last-4-digit storage or the cleared form. No statement changes, so behaviour stays identical, and the only check needed is that the projects still build. I should probably search the rest of the solution for other "Mended:" comments so the cleanup is consistent. There is nothing behavioural for a test to pin down.